Every query in this class that touches tables in the auxiliary database has to remember to swap the `{prefijo}` placeholder for `BBDDAux` by hand before handing the SQL to the data access object. The substitution is repeated in many places, wrapped around whole concatenated expressions, and any query that forgets it sends a literal `{prefijo}` to the server and fails. I want SQL text with `{prefijo}` passed to the data access layer to resolve to the right prefix on its own, so callers just write the placeholder and queries stay readable and consistent.

Right now the methods here build SQL containing `{prefijo}` and call `.Replace("{prefijo}", BBDDAux)` on it before passing it to `P.AddSql` or `P.SqlUpdate`. Sometimes the replace sits on a single literal, sometimes on a long concatenation wrapped in extra parentheses (the `horariosmoviles` query, the `PerUsr`/`Perfiles` query, the `Vehiculos` one). The `strSql` builders in the solapamiento and vehicle methods do it once at the end. All of it does the same thing, and it all depends on each author remembering to do it.

The cause is simply that prefix resolution lives in the callers rather than in the object that actually sends the SQL. `P` comes from `getDatosGenerales`, so the data access object is the natural place to know the auxiliary prefix and expand the placeholder just before execution. I would rather centralise it there than add a helper in this class, because a helper still needs to be called at every site and leaves the same failure mode. Changing the DAL is in other files; here the work is to drop the manual replace everywhere and pass the raw text with `{prefijo}` intact.

Once the DAL handles it, I need to be careful about when the substitution happens relative to other processing. Some of these queries also carry positional markers such as `{0}` and `{1}` (the `CliEntes` and `TarConceptos` lines, the `PlantillaAlumnoId ={0}` fragment). If those are expanded with a format-style call, a leftover `{prefijo}` could clash with it, so the prefix probably has to be resolved before, or independently of, any positional formatting. That needs a look in the DAL code.

Other edge cases: SQL is assembled from several `AddSql` calls, so the substitution must apply to the full accumulated text, not only the first fragment. `SqlUpdate("ZonClaves", strsql)` takes a separate table name that has never carried the prefix; I leave it as it is and only make sure the SQL argument goes through the same resolution as `AddSql`. If `BBDDAux` is empty, the placeholder should vanish and leave plain table names. I also must not end up replacing twice, which would be harmless for ordinary values but wasteful; removing every caller-side replace in this file avoids that.

Beyond this file, other callers across the project probably still do the manual replace. Those keep working after the DAL change, because once the text has no placeholder left there is nothing further to replace. But they should be cleaned up the same way so there is one convention. Anywhere that builds SQL outside `AddSql`/`SqlUpdate` and runs it by another path should be checked so the placeholder is not left unresolved.

A test should pin down that a query built with `{prefijo}` over several `AddSql` calls reaches execution with the configured prefix in every position. It should also check that positional markers like `{0}` still resolve correctly in the same statement, and that an empty prefix yields bare table names. The `SqlUpdate` path needs a separate case showing the SQL text is resolved there as well.